In piano lessons, the final group of keys never waits to be pressed. As soon as it lights up, the lesson finishes: Play resets and the song list is cleared, so the learner never plays the last notes. Seeking with the slider also misbehaves, because the lit note is not treated as a pending group. Both the last group and a seeked-to note should wait for a press, then finish or continue normally.

The completion check fires once `i >= MidiGlobals.midi_list.Count` and `!isHandel`. It sends Play the same `OnClick` a user click sends and clears the lesson state. By the time `i` runs past the end, the last group has only just been selected, so the lesson ends while keys are still lit. `CountOfSelected` is what tracks outstanding presses. I will also require `CountOfSelected <= 0`, so the ending waits for the final group like any other. I prefer this to holding `i` back, because it reuses the counter the rest of the loop already relies on.

The slider seek has a matching gap. It sets `currenttime` from note `i - 1` and calls `SelectKey` on note `i`, but it zeroes `CountOfSelected` and leaves `i` pointing at the lit note. So the highlight is probably not waited on, and that note may be handled again. I will set `CountOfSelected` to 1 so it acts as a group of one, and advance `i` so playback continues from the next note after the press. The Lerp range still keeps `i - 1` and the old `i` in bounds for lists of at least 3 notes. Tests should pin two things. At the end of a lesson, the last key shows Hover and Play stays Pressed until that key is pressed. After seeking to the halfway point, the lit note is followed by the next note once pressed.